Upgrading older glossary files to the current version does not work reliably. The converter looks up the glossary root and its phrase elements by bare names with no namespace. Namespaced documents therefore yield nothing. Conversions should find those elements and produce the current version 7 layout, so that upgraded glossaries load with their phrases intact.

Right now XNameGlossary and XNameGlossaryItem are built from the plain strings "glossary" and "phrase", with no namespace. Any document whose elements sit in the DirectAccess data namespace will not match these names. The sibling converter's new AddPhrases walks source.Elements(XNameGlossaryItem) and reads the children through _ns + ElementConstants.Abbr/Content. So the phrase name must carry the same namespace, or every phrase is silently skipped. I'm building both names with XName.Get from ElementConstants.Glossary and ElementConstants.GlossaryChild plus XML_DIRECTACCESS_DATA_NAMESPACE. That keeps them consistent with the other lookups and avoids a second hardcoded literal. The comment also has to change to say versions 4 to 6.

XNameGlossaryNamespace stays a bare "xmlns". I still need to check that ElementConstants.GlossaryChild is really the phrase element, and that _ns equals XML_DIRECTACCESS_DATA_NAMESPACE. A test should convert a namespaced older file and check that each phrase's abbreviation and content show up as short/expansion under commands, and that each folder's phrases land in its own glossary.